Exporting a table to CSV breaks when a value contains a comma. A graduate's contact address such as "東京都千代田区1-1, 201号" splits into two columns, shifting every later field. Values holding commas must be quoted so the file reopens correctly.

The CSV export in FormCsv probably joins each row's values with commas and writes them as they are. A value like the address stored in RenrakuSaki then reads back as two fields. The fix is in the export routine: wrap any field in double quotes when it holds a comma. Embedded double quotes need doubling, and line breaks probably need quoting as well. I am not replacing or stripping the comma, because that would silently change the user's data. Changing the delimiter is also out, because whatever opens these files expects plain CSV. The output is Shift_JIS, and quoting must not disturb that.

The test exports the graduate table, which is the second entry in CmbOTbl, to a path set on LblOPath. It runs CmdEXE with dialogs auto-closed, reads the file back as Shift_JIS, and asserts that the data row (line index 1, after the header) contains the address as a single quoted field between commas.